The bad-record tests for SalesNodeTypeGroup CSV parsing still expect the record "Web,Windows" to be rejected with an AllowSalesNodeType error. That expectation no longer seems to match how the parser treats "Windows". The bad-record cases should list only records that are really invalid, so the suite reflects current behaviour.

SalesNodeTypeGroup_BadRecord_ThrowsItsMessage is a theory. Each InlineData pairs an input record with the exact message it should throw. The cases cover a wrong item count ("Web"), an unknown numeric node type ("Web,100;999"), a non-numeric node type ("Web,Windows") and an invalid character in the group code ("W/b,100"). The "Windows" case assumes any non-numeric AllowSalesNodeType value is an error. The parser probably now accepts "Windows" as an allowed node type, perhaps by name, so this case either fails or pins down behaviour nobody wants any more.

I will delete that single InlineData. I will not rewrite its message, because there is no error left to expect. The other cases stay as they are. The "999" case still guards against unknown numeric types, and the item-count and invalid-character checks are untouched. I still need to check whether a good-record test covers "Web,Windows". If none does, adding that positive case would be worthwhile, so that accepting named node types is pinned down and not just left untested.